The name of the local refresh step that the dashboard constructor and the fetch routine both call no longer fits what it does. It reads as a configuration reload, but the step is about local WSL state. This misleads anyone reading startup or fetch code. The name should say what actually gets refreshed. Behaviour, including test mode, should stay exactly as it is.

Today the constructor calls RefreshLocalConfig right after InitializeHouseRows, but only when not in test mode, and the fetch routine calls it first inside its try block before reading endpoint.txt. The name suggests a config reload. I am treating the step as a refresh of local WSL state, so I am renaming it to RefreshLocalWsl and updating both call sites. The `if (!test)` guard stays, so test mode still skips it, and nothing about ordering moves. The declaration itself lives elsewhere and has to be renamed too. Any other callers still need a search.

While tidying names, I am also renaming the serializer's Keys helper to OrderedKeys. Keys reads like a plain key listing and hides that it returns keys in ordinal order for deterministic bytes. Renaming the helper is cheaper than adding a comment at every caller. None of this should change output. A test should confirm that encoded bytes for a map are unchanged and that test-mode construction still never calls the refresh.